Two problems show up in the infinite layout group when children are recycled. Newly created children sometimes show the wrong scale or offset, depending on the parent's canvas scaling. The deferred update pass can also throw a KeyNotFoundException when a child is no longer tracked in the index map by the time the pass runs. Children should appear correctly sized and placed, and the update should never crash.

In the deferred pass over _updateParams, I check only that param.Child is non-null and then read _indexMap[child] through the indexer. If the child was dropped from the map between queuing and this pass, probably because it was recycled or the data changed, the indexer throws and breaks the rest of the loop. I want a TryGetValue lookup that skips such a child. Skipping it also means no position is set for a stale entry. That seems right, since something else probably owns that object now, though I still need to check where _indexMap entries get removed.

The second issue is the single-argument SetParent(rectTransform) used on new instances, in both the ShowAfterUpdateData branch and the immediate branch. It keeps world position, so Unity rewrites the local scale and anchored values to cancel out the parent's transform. Under a scaled canvas, new children come out with the wrong localScale. Passing false keeps the prefab's local values. Position gets set right afterwards by SetInsetAndSizeFromParentEdge anyway, so nothing depends on the world-space behaviour. A test should show that a child created under a scaled parent keeps localScale one, and that a child removed from the map before the pass raises no exception.